In the SAT register block of the ICMS/IPI file, each CST/CFOP combination of items whose tax is zeroed gets one summed line. That line is currently written from a fresh object that carries only a few fields, so it can come out differently from the equivalent C490 lines. The summed line should keep every other field of the combination's item, as C490 does.

Today, for each distinct CSTICMS/CODCFOP pair in itensZerar, I build a new VDAPDVITEMICMS and copy only IDVDAPDV, CSTICMS, CODCFOP and PERCICMS onto it. I set TOTALITEMLIQ to the group sum and pass that object to geraRegistro under rc800. Any other property geraRegistro reads from the item stays at its default on that object. That is probably why these lines differ from the C490 output, which does this same summing. I'd rather not keep chasing which fields to copy. The simpler fix is to reuse the representative item that Distinct already returns. I overwrite only its TOTALITEMLIQ with the sum over itensZerar filtered on the same CST and CFOP, then pass it to geraRegistro.

The sum is taken before the assignment, and the filter matches only this item's own pair, so overwriting the value doesn't corrupt other groups. Still, I'm now mutating an entity, and two things need a look. One is whether these objects are tracked by a context that could later save the changed total. The other is whether the same instances can reach itensNaoZerar, which is built from itens_eletronica. A test should use a combination with several rows and check that the one line has the summed total. It should also check that the line's other fields match what the representative item carries.